Three Act One scenes leave their staged moments unwired. At the gas station, Joseph explains the way down to the basement, but the road's traffic and the surface sounds keep running over him. At the Marquez farm, Shannon tunes the TV with a single "There.", and the signal never catches the cave and slips back to the barn first. At the Elkhorn mine portal, Conway calls into the loudspeaker without any PA dead air under his voice. Each beat should be wired through the scene's dialog so that the acts play as scripted and the act tests can check them.

Right now Joseph's talk by the pumps is one scene with a single endingEvent, indicate-basement-door. Its first line has no event, and only the second line fires joseph-hands-light-to-conway. Nothing in that conversation touches the road's traffic or the other surface audio, so they keep playing over him. The farm's tuneTvDialog is a single "There." line that ends with marquez-farm-enter-krz. The portal's ElkhornMinePortalPASounds component is added without a deadAirLoop clip, and Conway's "Hello? Anyone down there?" line carries no event.

The fix belongs in how these conversations are built. The scene components already respond to named dialog events, which is how joseph-hands-light-to-conway and the portal events work. So I can bracket Joseph's story by firing start-hallway-story on his first line and adding end-hallway-story to the comma-separated endingEvent, ahead of indicate-basement-door. That holds off the traffic and surface sounds for the whole talk and releases them only when it closes. Putting the start on the first line means the pause covers everything he says. Putting the end in endingEvent means it fires even if the player skips straight to the end button. I also extend his first line to mention the hallway past the shop, so the text matches the story he is meant to be telling. I still need to check that something in the gas station scene actually listens for those two event names and switches GasStationTraffic off and on. If nothing does, that listener is a separate piece of work.

For the farm I turn the tuning into three lines. The first two are non-pausing narration lines that fire marquez-farm-tune-to-cave and marquez-farm-tune-to-barn, and "There." stays last. The endingEvent is left as marquez-farm-enter-krz, so the act's end still takes the signal to the cave. MarquezFarmSignal probably needs handlers that move its state into Tune toward the cave and then back to Barn. That needs a look. The ordering matters here: the slip back to the barn has to settle before the closing event tunes the cave in for good, or the final state could end up wrong.

At the portal I assign deadAirLoop a "pa-dead-air" clip, 5 seconds long, and fire elkhorn-mine-portal-pa-on on Conway's call, so the loop starts as he speaks. The existing ending events for lights-off and collapse stay as they are. I should confirm that the PA sounds component plays deadAirLoop on a looping AudioSource when it receives that event, and decide whether the lights-off or collapse events should stop it.

One alternative would be to trigger these effects from the scene scripts on conversation start and end, without event names on lines. I prefer the line events. They keep the timing visible next to the text, they match the existing style in this file, and they let the farm's cave-then-barn sequence sit between specific lines. A bare start and end would not allow that.

The tests should pin down each beat. After clicking Joseph, then Talk, then waiting, GasStationTraffic should be inactive, and after the end button it should be active again. Shortly after "Tune the TV", the signal should be in Tune with timeTarget 0 and the Cave child present. A few seconds later it should read Barn, and it should reach Cave only after the end button. During the loudspeaker call, some playing, looping AudioSource should have the clip pa-dead-air. The waits will need adjusting to the new line count on the farm.